`RotationPoints` mixes up its axes. At 0 degrees, the point (10, 0) rotated about (0, 0) comes back as (0, 10) instead of staying put, so every shape drawn through it lands in the wrong place. The image rotation routine in the same class has its own failure: it reads the fill colour from source pixel (1, 1) after the bitmap is already locked, and that read is refused. Points should rotate in the usual way, with 0 degrees leaving them unchanged and 90 degrees taking (10, 0) to (0, 10). Image rotation should run without failing on that read.

Today `RotationPoints` works out each offset from the centre correctly, but it writes the results to the wrong fields. The expression dx·cos − dy·sin ends up in Y, plus centre Y. The expression dx·sin + dy·cos ends up in X, plus centre X. That mirrors everything across the diagonal, which is why the doc comment has to explain that 0 degrees turns (10, 0) into (0, 10). The cure is to put the first expression in X with centre X added, and the second in Y with centre Y added. That gives the standard rotation matrix. I keep the rest as it is: the input stays untouched, the result is a new array, and each value is rounded before the centre is added and then cast to int. At exactly 90 degrees the cosine is a tiny non-zero value, but rounding takes it to 0, so (10, 0) lands cleanly on (0, 10). The doc comment changes to state 0 → (10, 0) and 90 → (0, 10).

In the image routine, `bgColour = rotateImage.GetPixel(1, 1)` runs after `rotateImage.LockBits(...)`, and GetPixel is refused on a locked bitmap. Moving the read above the lock is the smallest fix. Reading the colour from the locked 24-bit buffer through Scan0 and Stride would also work, but it duplicates logic for no gain. The source still has to be at least 2 by 2, and I keep that note in the comment along with the reason the read comes first.

A test should pin down the point cases exactly: 0 and 90 degrees about the origin, a non-zero centre, and that the input array is unchanged. It should also call the image rotation on a small filled bitmap and check that it returns without throwing. Other controls are getting HDC releases in Dispose at the same time, so the new tests can create and dispose the controls cleanly. Whether the native rotation path runs at all in the test environment still needs a look.